Comparing or hashing a model identifier whose model directory is null throws a NullReferenceException. This breaks default-constructed instances and use as dictionary keys. Equality and hashing should tolerate null strings, treat two nulls as equal, and never throw.

Today SegmentInstancesModelId.Equals calls m_modelDirectory.Equals(other.m_modelDirectory), so a null directory on this side throws, even when the other side is null too. GetHashCode calls m_modelDirectory.GetHashCode() directly, so such an instance cannot be hashed at all. The nullable m_targetDevice is already fine, because Nullable<T>.Equals and GetHashCode handle the no-value case, with null hashing to 0. I use the static string.Equals, which handles nulls on either side and still compares ordinally like the instance call did. For the hash, a null directory contributes 0, which keeps equal instances hashing equally.

The same pattern of instance string Equals and GetHashCode appears in sibling types, including the class-confidence, name and text holders and the other model identifiers, so they get the same treatment. The comments there also need rewording. Tests should cover null versus null being equal with matching hashes, null versus non-null being unequal in both directions without throwing, and a default instance working as a dictionary key.